Several SPARQL evaluation results disagree with the spec. A FILTER written before the triple patterns that bind its variables drops every row, when it should constrain the whole group. ORDER BY puts unbound values last in ascending order, but they should come first. CONSTRUCT templates that use a blank node emit the same node for every solution, so separate results collapse into one. Some REGEX patterns, such as a lookahead, escape as an unhandled exception instead of returning the usual MGR_SPARQL error. Queries written to the standard should give correct results and never crash.

The group evaluators apply patterns strictly in source order. One builds from a single empty binding and the other from a seed binding. Each pattern passes through TryApplyGraphPattern in turn. So a FILTER at the start of a group is evaluated while its variables are still unbound. The comparison fails, every solution is discarded, and the triple patterns after it have nothing left to extend. In SPARQL a filter is scoped to its whole group wherever it sits. The simplest correct ordering is to run all non-filter patterns first and the filters last. I'll order the sequence by whether each pattern is a FilterGraphPattern. OrderBy is stable, so the other patterns keep their relative order, which matters for OPTIONAL and similar left-to-right operators, and multiple filters also keep theirs. This has to be done in both evaluators. The seeded one is probably the path used for nested groups, and fixing only one would leave the same bug there.

In the ORDER BY comparer, a missing left value currently returns 1 when ascending, which pushes unbound rows to the end. SPARQL orders unbound below every bound term. I'll swap the signs in both the missing-left and missing-right branches. Descending then naturally puts unbound rows last. If both sides are unbound, the missing-left branch still decides first. That only means the tie isn't reported as equal, and I'm not changing it here.

CONSTRUCT grounds a template blank node by reusing its label directly. Every solution therefore shares one RdfBlankNode, when each solution should get a fresh one. The loop already counts solutions in produced, incremented before the template is walked. I'll thread that count through TryGroundTemplateTriple into TryGroundTerm and build the label from the original label plus the solution number. Within a single solution the same label still maps to one node, so a blank node that appears twice in the template stays joined. The suffixed form could in principle coincide with a label used elsewhere, which is worth keeping in mind.

The REGEX filter only catches ArgumentException. Depending on the options the engine is given, some constructs are rejected with NotSupportedException instead. Lookarounds under non-backtracking matching are a probable case, though the actual regexOptions still need a look. I'll catch both with an exception filter and map them to the existing "Invalid REGEX" error, rather than catching everything and hiding real faults.

Tests should cover each case. A FILTER placed before the age pattern should return only the matching subject. ORDER BY over an OPTIONAL variable should list the subject with no age first. A CONSTRUCT with _:t over two solutions should yield two distinct objects. A lookahead pattern should produce the MGR_SPARQL error code. The parser's string escape handling is being fixed alongside this, so an escaped-quote literal test fits in the same suite.